When the whole document is painted, for example for printing or image export, wrapped or folded documents come out wrong. Some view lines are missing or the range doesn't match the layout. Every view line in the active layout should be painted, so the output matches what the editor shows.

This paint path fills in plArg and sets LineRange from 0 to this.text.LineCount. That is the count of logical text lines. Everything else in the argument is in view coordinates: SelectRange goes through TextLayout.LogicalToView, and the comment says the range is clamped to the view line count. With word wrap, one logical line becomes several view lines, so the logical count is too small and the tail of the document never gets painted. With folding it can be larger than the view count. That case is probably only saved by the clamping.

The fix is to take the end of the range from text.Layout.ActiveLayout.LineCount, so the range is in the same units the layout iterates over. I'll also reword the comment to say view lines. Converting the last logical line to a view index would also work, but the active layout's count is simpler and matches the clamp directly. A test should render a wrapped document through this path and check that the last view line is drawn. An empty document should still give an empty or one-line range without errors.